The generated Razor view code carries a pile of using directives for namespaces nothing refers to, and some of those namespaces probably no longer exist. The result is build warnings, errors when the project is rebuilt, and clutter. The imports should be trimmed so they match what the views actually use.

This file, inside namespace AspNetCore, currently imports a long run of project namespaces: WeldeNex.Areas, WeldeNex.Areas.Identity, WeldeNex.Areas.Identity.Data, WeldeNex.Data, WeldeNex.Models.DbModels, WeldeNex.Models.SkypackCustom, WeldeNex.Models.Validators and WeldeNex.Properties. It also imports WeldeNex, WeldeNex.Models, and the DevExtreme Mvc and Builders namespaces. My plan is to keep those last four and drop the rest. The same stale imports turn up across the other generated view files and a few source files, such as WeldeNex.Views, WeldeNex.Data, System.Data.SqlClient and WeldeNex.Services, so this is a cleanup spread over the whole project rather than a change to one file.

The safer route is to take out only the unused directives and leave the surviving ones as they are. Reorganizing the imports would go further than needed. I still need to confirm that no view body in this file uses a type from a namespace I drop, such as an Identity user or a DbModels entity.

For testing, a clean build with no missing-type errors is enough, and the views should still render as before.